The tracker's slowest-request record can report the wrong request. When two requests set new maximums concurrently, the smaller one's method and path can overwrite those of the larger maximum. The method and path shown should always belong to the request whose elapsed time is stored as the maximum.

UpdateMaxRequest uses a compare-exchange on _maxRequestElapsedMilliseconds. The winning thread then takes _metadataLock and writes _maxRequestMethod and _maxRequestPath without any further check. That leaves a race. Thread A wins with a smaller value. Before A gets the lock, thread B wins with a larger value and writes its metadata first. A then gets the lock and overwrites B's method and path. The current doc comment admits that a later winner may write out of order. Nothing repairs this afterwards, so the mismatch probably lasts until the next larger maximum.

Inside the lock I re-read the stored maximum with Interlocked.Read. I write the metadata only if it still equals my elapsedMilliseconds. This is simpler than retrying the whole loop or locking around the compare-exchange, and the hot path stays lock-free. In the equal-value case a different request may have stored the same number, and either method and path pair is then correct. I also update the doc comment. A test should race many updates and check that the reported method and path match the stored maximum.